The workspace file tools enforce several size and count limits: how many lines a read returns and how many bytes of output it may produce, how many entries a listing holds, how many search matches come back, how large a written file may be, and how large a file may be and still be searched. In the workspace root these limits are typed out as bare numbers. If a limit is ever tuned in one place, the enforcing code and what the tools report can silently drift apart. I want each limit defined once and the enforcement to follow that single definition, with no change in behaviour today.

Today WorkspaceRoot hard-codes every limit. The read clamps its line count with `Math.Clamp(limit ?? 2000, 1, 2000)` and stops once `bytes + size > 262144`. The listing stops when `entries.Count == 500`, and the search stops when `results.Count == 200`. A write is refused when the UTF-8 byte count exceeds 1048576, and IsSearchable accepts files of at most 1048576L bytes. AgentWorkspaceTools probably already declares these limits as named members (MaxReadLines, MaxReadBytes, MaxListEntries, MaxMatches, MaxWriteBytes, MaxSearchFileBytes), since nothing else needs to change for the references to compile. That means two copies of each number exist, and nothing ties them together.

I will point each comparison at the AgentWorkspaceTools member and keep every operator exactly as it is. The clamp, the strict `>` on read bytes and write bytes, the `<=` on searchable file length, and the `==` checks on the list and match counts all stay. That way the inclusive and exclusive boundaries do not shift. Before relying on this I need to confirm that each constant's value matches the literal it replaces. I also need to confirm that MaxSearchFileBytes compares cleanly with a `long` file length, whether it is an int or a long. If any value differs, the behaviour changes along with it.

Some text still carries the numbers: the notices "[Stopped at 500 entries…]" and "[Stopped at 200 matches…]", the "larger than 1024 KB" message, and the comments mentioning 256 KB and 2000. I am leaving them alone for now, but they will mislead if a constant is tuned later, so they need a look. Tests should pin the boundaries: a read returning exactly the maximum number of lines, a listing stopping after the maximum number of entries plus one notice, a search stopping after the maximum number of matches, a write at exactly the byte limit succeeding while one byte over is refused, and a file at exactly the search size limit still being searched.